The game's code calls a handful of small helpers on strings, arrays and components that the shared extensions class does not define, so it does not build. These are a blank or whitespace string check and its opposite, a null-or-empty array check, UTF-8 conversion between strings and bytes, adding a trailing slash to a path or URL, and keeping a single component of a type per object. The project needs these to compile and run its start-up and main menu.

Today the extensions class only has the recursive GameObject walkers, ForeachRecursively and its Component overload. Other code probably calls helpers like IsBlank, IsValuable, IsNullOrEmpty on arrays, ToBytesArray/FromBytesArray, AddSlashIfNeed and SinglePerObject, and those calls fail to resolve. I add them as extension methods next to the existing ones rather than as a separate utility class, so the call sites stay as they are. I still need to search the project for each name to confirm the expected signatures.

IsBlank has to treat null as blank before trimming. IsValuable is just its negation. The array check is generic so it works for any element type. The byte conversions both use UTF-8, so a round trip returns the original string. AddSlashIfNeed only appends when there is no trailing '/'. It does not collapse several slashes into one, and a null string throws. For SinglePerObject, the first component of the type returned by GetComponents survives, and any later duplicate calls Object.Destroy on itself. Tests should cover null, empty and whitespace strings, null arrays, UTF-8 round trips with non-ASCII text, the slash cases, and a duplicate component being destroyed while the first one stays.